When a single document is extracted by access key from a CT-e text batch, copying stops only at the next "11000" record. If a "10000" record follows, the next document's lines leak into the extract. The extract should contain only the matching document.

Right now the loop copies lines after the matching "11000" record. It breaks only when a line starts with "11000" plus the separator, and it also stops on an empty or null line through the loop condition. A batch where the next document opens with a "10000" record therefore keeps copying that record and whatever follows it, until the next "11000". The fix is to treat a "10000" line as a document boundary too. I test only the "10000" prefix, with no separator after it, the way the sibling extractors do. Keeping the checks the same across the CT-e variants, and the parallel MDF-e manifest change, matters more than tightening this one.

Other CT-e extractors need the same break condition, and their summary and comment text should say "10000" or "11000". A test should use a batch where a "10000" record follows the target document, and check that the extract stops right before it. It should also check that the "11000" boundary still works and that an empty line still ends the copy.